The fields on TagRecord do not describe what they hold, and that makes the report and grid code hard to read and easy to get wrong. IsActive actually stores whether a fitting is an accessory. CreatedStamp stores the element's id value, not a time. Source holds the error text for a failed loss lookup. Anyone reading the report formatting or the main form's grid has to trace back to where each record is built to know what they are printing. Please give these fields honest names. The text report, the pipe-record summary and the grid must keep exactly the same output.

Right now the record for a fitting is built by setting IsActive from isAccessory and CreatedStamp from fitting.Id.Value. After the loss lookup, the error string goes into Source. Another producer fills the same fields for data items: IsActive comes from item.HasValidCategory(), and CreatedStamp is 0L because there is no element behind the record. Several places read these fields. The report writer prints CreatedStamp padded to 9 columns, and when Weight <= 0.0 it shows Source in the last column. FormatPipeRecord prints CreatedStamp after the owner and shows Source beside the Token when details are on. MainForm picks one of two labels based on IsActive and puts CreatedStamp in a grid cell. Nothing in the names tells a reader that "Source" is an error message or that "CreatedStamp" is an id. The comment in the report loop already has to explain that failed records show their error in that column.

I could add comments at each use, but comments drift, and the misleading names would still invite misuse. For example, someone could treat CreatedStamp as a sortable time or fill Source with a data origin. Renaming the fields to IsAccessory, ElementIdValue and Error fixes the meaning at the declaration. Because the compiler flags every stale reference, the rename also finds every reader and writer for me. I keep the types as they are, bool, long and string?, so the formatting calls such as ToString().PadRight(9), the ?? fallbacks and the HasValue checks behave exactly as before.

There are a few edge cases. The data-item producer writes 0L, and under the new name that reads as "no element". That is a fair description, and I leave the value alone. Error stays nullable, so the fallback strings still apply when there is no error. These are public fields, so I need to check whether anything binds to them by name, through reflection, serialization or data binding. The compiler would not catch that. Other files that build or read TagRecord also have to move to the new names in the same change, and I expect the build to list them.

A test should confirm that the output does not change. The report line for a record with Weight <= 0.0 should still contain the error text, or its fallback when the error is null. FormatPipeRecord, with and without details, should produce the same strings as before for records with and without a Score. The grid row should show the accessory label and the element id in the same columns as before.